The Story scene's ADV script handlers still refer to enum types and members that no longer match their definitions: BGM labels, the image dialog kind, and the choice-waiting state. The scene should build again and behave as before with the current enums.

The BGM handler checks the label with System.Enum.IsDefined against AudioManager.BgmId, then parses it into SoundPlayer.BgmId. If the two enums ever differ, a label could pass the check and then fail to parse. Checking against SoundPlayer.BgmId makes the guard and the parse use the same type. The dialog switch matches on DialogKind.Image, and it calls DialogImageAndOkOpen, so the case should be DialogKind.ImageAndOk. ChoiceCoroutine loops while the state equals EventChoices.State.dispChoice. The newer event code uses an EventChoices.ChoiceState enum, so the loop should yield while the state is ChoiceState.None, meaning nothing has been picked yet.

I map each reference to the matching current member instead of adding aliases to the enums. Other callers probably need the same renames, as NpcArea List and UNKNOWN now become None. Tests should check that a valid BGM label still plays, that an unknown label is skipped, that the ImageAndOk case opens the image dialog, and that ChoiceCoroutine returns once a choice leaves None.